The comment record definition no longer builds against the current generated lanravan message classes. It still refers to enum members that the regenerated schema has renamed or dropped: the INT64R storage type for the created date, the NA sentinel used to decide whether a field gets a UI descriptor, the USER GUID subtype for the commenting user, and the ONE_TO_MANY_RELATION table hint. The record should compile again and describe the same thing it did before: read-only instance id and created date, an editable user resolved to a name, an editable comment, and a table of comments attached to another item.

The comment record builds its field metadata in a fixed order: instance id as a GUID, user id as a GUID, created date as a 64-bit integer type called INT64R, and comment as a string. It then adds a FieldUIDescriptor for each field whose ValueStorageType is not NA. Instance id and created date are read-only. The user field is editable and goes through the GUID-to-name service with a USER subtype. The record table info is tagged ONE_TO_MANY_RELATION, its primary key is FMD_INSTANCE_ID.Index, and rows are ordered oldest first by created date. None of that logic is wrong. The problem is that the generated FieldMetadata, FieldUIDescriptor and RecordTableInfo types now use different member names, so every reference to the old ones fails to compile.

This is a schema rename across the add-ins, not something local to this record. The sibling records move INT64R to LONG for their last-modified timestamps, NA to NOT_SET in every UI-descriptor guard, STRING_VALUE and DOUBLE_VALUE to STRING and DOUBLE, and DATE_TIME to TIMESTAMP. The stale imports go too. So I map each old name to its current one rather than change behaviour. For the created date I follow the neighbouring records and use LONG, not TIMESTAMP. The other record that used INT64R made the same choice, and keeping a plain integer avoids changing how the stored value is interpreted. The NA guard becomes NOT_SET. The user subtype becomes the user-id GUID subtype.

The table hint is the one place where the new name is not a simple rename. The old one-to-many relation hint is gone. The closest fit for a list of comments hanging off an item is probably the comment-list hint, so I use that. I keep the explanatory comment above it, because the relationship it describes has not changed. I still need to confirm that whatever consumes this hint handles the comment-list value as it handled the old relation value, for example in how the table is attached to its parent.

There are edge cases in the guards. They only work if NOT_SET plays the same role NA did, meaning the "no type assigned" value. If NOT_SET were a real storage type, or the default changed position, fields could silently lose or gain UI descriptors. That would shift uiIndex and the form row numbering. Every field here is set explicitly, so all four descriptors should still appear. The second thing to check is LONG: it must store the created date the same way INT64R did, so existing data and the sort on created date read correctly.

A test should build the record's metadata and check four things. There should be four fields with the expected storage types: GUID, GUID, LONG and STRING. There should be four UI descriptors in the same order, with the correct ReadOnly flags and UseGuidToNameService set only on the user field, using the user GUID subtype. The table hint should be the comment list, the primary key should equal the instance id's index, and the ordering should still be by created date.